A newly created fiscal year has no company row, so the reports and prints that read company details, such as the weigh slip, find nothing until someone saves the company form. The base configuration for a new year should include one company row, with an empty mobile number.

Today the base configuration in add_tanzimat_payeh fills the chart, the special ledgers, the invoice types, the cheque accounts, the first warehouse and the cash customer's details. It adds no tbl_company row. Code that reads the company for a year, such as the weigh slip and the invoice prints, therefore finds nothing on a fresh year. The tests hide this because each one inserts its own company with tbl_company.Add. I will add a tbl_company list to the tanzimat_payeh class so the base configuration seeds one row per year. I will leave the mobile empty, the way the company form saves it when none is typed, rather than patch every reader to cope with a missing row.

Once the base configuration creates the row, the tests that add their own company would leave two rows for the year. Any Single lookup would then fail. Those tests have to fetch the seeded row with Single on id_tbl_sale_mali_FK and set co_name, co_mob, sh_eghtesadi_or_cod_meli or AdressId on it. Explicit id_tbl_company = 1 inserts have to go. The base-configuration test should check that exactly one company row exists for Session.Year, next to its pelvevio and invoice-type checks.